In LavaOut, the local that holds how many lava stacks the target has is named `max`. It is read as a cap or upper bound, but it is really the current stack count that multiplies the per-stack damage. That makes the damage formula easy to misread next to the attack-scaled cap. The variable should read as what it is, with no change in behaviour.

When the target already has a buff of the configured Class, the code casts it to LavaBuff and resets its timer. It then reads sCount into `max`. Otherwise it creates a new buff from Values[2], adds it, and sets `max` to 1. After that, damage is float.Parse(Values[0]) times `max`. Separately, a `sum` is computed from attack, AttackPerc and Values[1], and the comment describes it as the cap. So two different "limits" appear in the same few lines, and `max` is the wrong one to call a limit. It is a multiplier from the stack count.

I am renaming it to `stackCount` in every place it is assigned or read. I am not changing the logic, the casting, or how the cap is applied. The variable is local, so nothing outside this method needs to change. Any test should only confirm that the damage stays the same: Values[0] times the stack count, with a fresh buff counting as one stack.